When a league demo is requested by name or by id and its data cannot be found, the demo player logs an error but then crashes with a null reference, both during setup and again when playback is started. Missing demo data should produce the logged error and nothing else: setup and playback should simply do nothing, so one absent demo does not break the rest of the scene.

Both Setup overloads of LeagueDemoPlayer look up a DATA record, the one by name through _league.GetDemoData_rand. When the record is null they call Debug.LogError, but execution falls through to Common.Log2, which reads a_play_data.name and a_play_data.demo_id, and so throws. The existing comment even admits this. Returning right after the error in each overload fixes it without losing the diagnostic. I prefer the early return to wrapping the rest of the body in an else, because it keeps the success path flat, and to throwing, because callers probably don't expect an exception here.

Skipping setup creates a second problem. PlayDemo reads _play_data.demo_id to fetch command data, and _play_data is probably only assigned in Setup_from_DemoData, so a caller that still calls PlayDemo would crash there instead. A null check at the top of PlayDemo covers this. One edge case still needs a look: if a player instance is reused, a skipped setup may leave an earlier _play_data in place, and PlayDemo would replay that old demo. A test should use a missing name and a missing id, check that only the error is logged, and check that PlayDemo afterwards returns without throwing.